When an account controller's Init fails (for example while offline) or is canceled, every later Init call hands back the same finished request, so the controller can never initialize without outside intervention. A failed or canceled init should leave the controller free to retry on the next call.

Right now Init returns the cached _initProcess whenever it is non-null. The only handler attached to the request from InitInternal fires on Success: it sets IsInitialized and clears the field. A failure or cancel leaves _initProcess pointing at the dead request, and the comment admits it stays stale "until cleared". I'll add a second handler for AsyncRequestFinishResult.Failed | Canceled that just nulls the field. I'll also keep the request in a local and return that. If InitInternal gives back an already-finished request, the handlers probably fire as soon as they are attached, so _initProcess may already be null when I return it.

Nearby, the AfterException enum alias equals Resolved, which is misleading. I'll remove it and switch the login step's handler to Resolved. A test should pin this down: a controller whose first InitInternal fails and whose second resolves, called twice, should show two inits and IsInitialized true.